The FTP client class is hard to read and easy to misread because many names contradict what they do. The port-21 constant is named for the data service, and the check for a preliminary "1xx" reply is called IsOk and compares against a constant named ASCII. The helper that returns true for "." and ".." is called IsRealDir, and the download size variable is called turnTime. Many parameters are single letters. I want the names and doc comments to say what the code actually does, so maintainers stop misreading the reply handling, with no change in behavior.

The control-reply logic is the most misleading part. IsOk() returns response.StartsWith(ASCII), and ASCII is the string "1". That is an FTP preliminary reply code, not a transfer mode. Its own summary already says it checks whether the last reply is preliminary, and every caller uses it that way. After closing a data connection, or after IssueCommand, the code reads one more response only if the first reply started with 1. Anyone reading "if (IsOk()) read_response()" would think the code reads again on success, which is the wrong mental model. I'll rename the method to IsPreliminary and the constant to PRELIMINARY_REPLY, with a matching summary, and leave the comparison untouched.

IsRealDir returns true when the name equals CURDIR or PARENTDIR, so it means "is special", the reverse of its name. The callers in DownloadDir and UploadDir write "else if(!IsRealDir(file))" to recurse, which reads backwards. Renaming both overloads, for FtpFile and FileInfo, to IsSpecialDir fixes that without flipping any boolean. I also considered inverting the method and its callers, but that touches logic, and this work should stay a pure rename. The parameter becomes entry, and I'll drop the redundant parentheses around it.

Several other names are simply wrong. DATA_SERVICE_PORT holds 21, which is the control/default FTP port, and is used by the three-argument constructor, so I'll call it DEFAULT_FTP_PORT. The summary on DEFAULT_PSERVER_PORT says HTTP port, but the value is 1080, a proxy port. In Download, turnTime holds the result of GetFileSize and is passed as the size argument to Transmit, so I'll rename it size. In the resume path, targetFile is actually the temporary .tmp part stream and sourceFile is the local file being appended to, which reads backwards; partStream and localStream describe them accurately. The fields cONTROL_IN and cONTROL_OUT become controlIn and controlOut. Single-letter parameters get real names: transferCommand, check and make in PrepareDataConnection; transmitMode and transferMode in Transmit; reply in ParsePortNums; dir in recursive_delete; file in CheckTree; line in IsMultilineResponse. I'll update the end-of-method comments and XML param docs to match.

I need to watch for shadowing. Transmit gets a parameter named transferMode, and the class has a transferMode field, since Download reads this.transferMode. Inside Transmit only the parameter is used, which is what it used today under the name tMo, so behavior holds. Download already declares a local transferMode and explicitly uses this.transferMode for the field, so nothing changes there. In CheckTree, a parameter named file is fine because the body only touches DirectoryName. The IMAGE and other transfer-mode string constants stay as they are. I'm not sure whether anything else in the project still relies on ASCII meaning a transfer mode, so I should search before deleting that name.

Every rename is private, so only this file needs editing, and no public API changes. I'll still grep the project for IsOk, IsRealDir, cONTROL_ and DATA_SERVICE_PORT to confirm that no partial class or reflection usage references them.

Testing should show identical behavior. A mock server that sends "150" then "226" on RETR should make the client read both replies, and a direct "226" should be read only once. The recursive upload and download paths should still skip "." and "..". A resumed download should still write the part file at the given offset into the local file and remove the .tmp file afterwards.